Reloading configuration currently fills in nothing. The game's shared config holders stay empty, so NPC spawning, random monster names, the scene bounds and hero lookups by profession and level have no data and fail at runtime. After a reload, every general and battle config should be loaded and the hero table indexed by profession and level.

Right now `ReLoad` declares an empty `data` and calls `ReLoadBattle`, which also does nothing. `GameUtil` exposes static `JsonData` fields for general, hero, skill, buff, monster-name and invalid-name configs, plus `m_pHerosLevelCfg`. `NPCSpawner` reads `m_pHeroCfg` and `m_pMonster_NameCfg`, and `ClampInScene` reads `SceneWidth` and `SceneHeight` from `m_pGeneralCfg`, so all of these are null today. I'll load the general data in `ReLoad` and the battle data in `ReLoadBattle`, keeping the existing split. I'll use the `LoadConfig` loader with paths under `Config/`; its behaviour still needs a look.

For the profession→level index, I'll walk the hero rows and group them by `id` and then by `level`, creating each inner dictionary the first time its profession appears. I clear the outer dictionary first, because without that a second reload would keep stale rows. If two rows share the same id and level, the later row overwrites the earlier one. This relies on the hero table being indexable by position and also by string key, which is probably true of LitJson objects, but I should check it. A test should check three things: the fields are non-null after a reload, the grouping by profession and level is right, and reloading twice leaves no leftover entries.